The server-certificate check in MessageManager is a method named RemoteCertificateValidationCallback, the same as the .NET delegate type it is wrapped in. That makes the registration line confusing to read. Give the method a name that says what it does, with behaviour left exactly as it is.

MessageManager's setup code loads the client certificate, then sets ServicePointManager.ServerCertificateValidationCallback to a new RemoteCertificateValidationCallback wrapping a private method of that same name. The method only returns whether sslPolicyErrors equals SslPolicyErrors.None. Because the method and the delegate type share a name, the line reads as if the type were built from itself. A reader has to stop and work out which identifier means what, and that confusion can lead to wrong edits later.

I'll rename the method to ValidateServerCertificate. I could keep the explicit `new RemoteCertificateValidationCallback(...)` wrapper. Instead I'll rely on method-group conversion and assign the method directly. The method is private, so there are probably no outside callers, though I should search the project to be sure nothing else refers to the old name. The signature and return expression stay the same, so a test only needs to show that a handshake with no policy errors is accepted and one with errors is rejected, as before.